Several local collections are named vaguely, for example `list` in SkillUpUI's skill-up check. The name says nothing about what the collection holds, so the code is harder to read and review. These locals should have names that describe their contents, and what the code does must stay exactly the same.

In SkillUpUI, `UnitsModel.canUnitSkillUp` returns a list of `SkillUpState` values. It is stored in a local called `list`, and four booleans are derived from it with `Contains`. Those booleans are `can_skill_up`, `not_enough_level`, `not_enough_gold` and `not_enough_skill_points`. The comment above says the model can report several failing reasons at once, but the name `list` does not make clear that this is the set of states being tested. Renaming it to `skill_up_states` makes each `Contains` line read naturally. The same kind of cleanup applies elsewhere, such as `lst` and the byte loop counter `b` in ServerChooser.

This is a local rename, so I keep the type, the call and every `Contains` check unchanged. The button toggling with `but_inc` and `but_inc_gray` also stays untouched. I am not restructuring the list into flags or merging the checks, because that would change more than naming. The only risk is a missed reference or a name clash with a field in the method. The compiler will catch a missed reference, and I still need to check for clashes. No new test is needed, but the existing behaviour should hold: the same state combinations give the same four flags and the same button visibility.